The EMS customer statement export builds its output folder path with hard-coded Windows backslashes. When the code runs on a system whose directory separator is not a backslash, such as the test environment, the folder is not created as intended. The export should create its folder correctly on any platform.

Right now the statement export formats its output path as c:\EMS客户对账单 followed by a minute-level timestamp from yyyyMMddhhmm. It passes that string unchanged to Smart.Base.CreateDirectory. On Windows that works. Where the separator is '/', the backslash is just an ordinary character, so the directory that gets created is probably a single oddly named entry instead of the intended one. The tests being added now drive these screens headlessly, so they would hit this.

The smallest fix is to swap '\\' for System.IO.Path.DirectorySeparatorChar right where CreateDirectory is called. I'm keeping the format string itself untouched because the rest of the method may still build file names from path, and I should check how those later writes combine it. Another option is to rebuild the path with Path.Combine, but the drive prefix makes that awkward. A test should confirm the export runs and writes into the stamped folder.